In the emergency clinic mini-game, the click effect drives the skinned mesh's blend shape 0 up to 100 and then on to 200, so the deformation overshoots and never relaxes. It should rise to full and return to rest within the same duration.

When the player clicks, the code plays m_yanqizhaoEffect, sets isCanClick to false, and tweens a local value from 0 to 100 over 0.6 s. It runs two loops with LoopType.Incremental and feeds each update into m_SkinMesh.SetBlendShapeWeight(0, value). An incremental second loop carries on from the end value, so the weight climbs to 200. That is past the normal full range, and the mesh ends deformed instead of back at rest. The comment above the tween describes exactly this 0→100→200 run.

Switching the loop type to Yoyo makes the second loop play backward, so the weight goes 0→100→0. The total time stays at 1.2 s and still matches the delayed re-enable. I prefer this to chaining a second tween or resetting the weight in OnComplete, because it is one word, keeps a single tween, and returns to 0 by itself. The comment needs to change to match. A check should confirm the weight peaks at 100 and is 0 when OnComplete fires.